The Android app's screens report views through the older Xamarin Google Analytics V2 binding. We need every screen on the Google Analytics Android tracking API so view tracking keeps working after the analytics package is replaced. This form also has to follow the shopping-basket model, where the address's display name is now called AddressName and no longer Alias.

In OnCreate this fragment gets a Tracker from Xamarin.GoogleAnalyticsV2.Tracking.GoogleAnalytics and calls SendView with ViewControllerName. Once the analytics library is swapped, that namespace is gone. The replacement gets an ITracker from Com.Google.Analytics.Tracking.Android.GoogleAnalytics.GetInstance(Activity) and uses TrackView, and I keep the same tracker ID string. I write the type with its full namespace, as the file already does, so no new using for analytics is needed. Other fragments get the same swap, either through the import or through the fully qualified name, depending on each file's current style.

The user address type probably now lives under Model.ShoppingBasket, so I import that namespace. Where edtAddress7 is filled from MyApp.UserAddress, the code needs AddressName in place of Alias. I should check anywhere that writes the field back or reads Alias elsewhere. A manual check should confirm that the screen view is still reported once per fragment creation and that edtAddress7 shows the saved address name.